The party-properties screen fills its leader-skill name and description from fields on `SpecialAttackParameterInfomation` whose names are unreadable glyphs. The skill fields should have readable names, `name` and `info`, and the GUI code should use them. Maintainers can then tell what the labels display, and the unused `Ls` alias should go.

When the leader has a special attack, the panel sets `labels.skillName.khq` and `labels.skillDescription.khq` from two fields on the `pskill` object. Those fields are named with unreadable characters, so nobody reading the code can tell which one is the name and which is the description. I'm renaming them on `SpecialAttackParameterInfomation` to `name` and `info`. The rename has to happen in the type itself, probably in the shared data code, and every reader has to move with it. That includes this file and probably `GUI_TownB_OffenseSkillInfoView`, so I still need to search the project for the old identifiers. I'm leaving the level and combo lines as they are, since they read other objects.

The `using Ls = ShareLanguageDB;` alias is dead here, as it is in `GUI_TownB_EditParty` and `GUI_TownB_OffenseSkillInfoView`, so I'm dropping it in all three. The `else` branch for a null `pskill` stays as it is. A test should check that a leader with a skill shows the same name and description text as before the rename.